The helper that runs system commands in the test fixture is named after `ip`, and it takes the command name as an optional trailing argument. So the iptables calls read as if they were `ip` calls with an override tacked on. Make it plain at every call site which program runs and with what arguments, without changing what the tests do to the network.

Today `Ip(string args, string command = "ip")` starts a process with redirected standard error and waits for it to exit. `Add` and `Remove` call it with just the argument string to add or delete a /32 address on `lo`. `Silence` passes "iptables" as the second argument to append or delete DROP rules on INPUT for `-s` and `-d`. The method name and the default hide the fact that it is a general process runner. In `Silence` the program name sits after a long concatenated argument string, where it is easy to miss. The local variable is also called `ip` even when iptables runs.

I rename it to `Run(string command, string args)` with no default, so the program comes first and must always be named. The local becomes `process`. I could keep the default and only rename, but an implicit "ip" on a method called Run would be surprising. The three call sites are the only uses in this file. Other callers elsewhere still need a check and are probably none, since the method is private by default. Behaviour stays the same: same commands, same arguments, exit status still ignored. The existing projector add, remove and silence tests should keep passing unchanged, and no new test is needed.